Every scene builder keeps its own private wrappers for making labels and buttons: the menus have one pair, the store, HUD and after-action screens have others. Each repeats the same steps of assigning the shared font, making the widget pixel-perfect and hooking up localisation, with small differences in how the key is set. Some labels get a localiser whose key is never assigned. I want one common way to build a label or button, optionally localised by a given key, used by all these scenes. That way menus behave consistently and a fix lands in one place.

In the menus builder, every label goes through poMenuLabel, which calls the shared poLabel, then sets s_poFont and calls MakePixelPerfect. Every button goes through poMenuButton, which calls poButton with four arguments and then finds its "Label" child. It repeats the font and pixel-perfect steps, adds a UILocalize with the key set, and returns the GameObject. Localised plain labels are handled differently. The crypt title, the "New" labels on the clothing and charms buttons, and the achievement name and description add a bare UILocalize afterwards without setting its key. They rely on the label text doubling as the key. The store, HUD and after-action builders each have their own equivalents (poStoreLabel, poStoreButton, poHudLabel, poHudButton, poAddLabel), so the same logic exists several times with drift between the copies.

I'd rather not pick one scene's wrappers and call them from the others. The styling and localisation belong in the base poLabel and poButton that everything already calls. So poLabel should take an optional localisation key, and poButton should take the key for its label. Both should probably apply s_poFont and pixel-perfect sizing themselves. Then poMenuLabel and poMenuButton go away entirely, and the call sites pass the key explicitly. For the crypt title, the "New" labels and the achievement items, I pass the same string as both text and key. The text shows something before localisation runs, and the key is now set explicitly instead of inferred. I still need to confirm the base helpers really set the font and make the widget pixel-perfect. Otherwise every menu label silently loses its styling.

poButton returns a component rather than a GameObject, so call sites that store the result need .gameObject. That covers the crypt's m_exitButton, which then gets a UIButtonTween, and the overlay exit, which gets a UIButtonActivate. The tween, activate target and state settings on those objects stay as they are. Call sites that ignore the return value, like the crypt button loop and the achievement and leaderboard exits, just switch names.

Edge cases come from labels that must not be localised. These are the credits heading and normal prefabs, the build number (which gets ShowBuildNumber), the achievement and leaderboard titles, achievement progress, and the leaderboard row columns. They are filled in at runtime with empty text. With no key passed, poLabel must not attach a UILocalize, or it would overwrite the runtime text. So the key parameter has to default to "no localisation", not to "use the text". An empty key should behave the same as an absent one, because the HUD passes string.Empty as text with a key.

Outside this file, the store, HUD and after-action builders move onto the same calls, and their private helpers are deleted. Their explicit positions and scales (such as poStoreLabel's 24 scale and offsets) go away with them. That layout difference needs a check in those scenes. I also need to confirm nothing else in the project still calls the deleted helpers.

A test should build the menus and check a few things. The crypt title, the "New" labels, each crypt button label and each achievement name and description carry a UILocalize whose key matches the expected string. The credits prefabs, build number, leaderboard columns and achievement progress carry none. Every label built this way uses s_poFont. m_exitButton is the exit button's GameObject and holds the UIButtonTween.